Theme-aware controls in OrderEntry2 still reach the brush helpers through the `Resources.` prefix, e.g. `Resources.BrushFactory.ToColor`. The notification header button should refer to `BrushFactory` directly for its badge colours, matching the rest of the code, so the project builds cleanly and reads consistently.

The notification button's theme-loading code sets `BadgeForeground` and `BadgeBackground` from the theme's `TradingIdeas_*_CounterColor` values by calling `Resources.BrushFactory.ToColor`. The same qualified form shows up in many controls: the trading ideas button, `MoreActionButton` (which also implements `Resources.IThemeAware`), the timer refresh, the colour selector, and the chart quantity bar. `InfoBlockCellRenderer` uses `TableRendering.RenderResources` the same way. The helpers are probably meant to be reached without that prefix now, perhaps through a `using` or a moved namespace. That still needs a look before I edit, because dropping the prefix only compiles if `BrushFactory` resolves from `OrderEntry2`.

I will drop the qualifier at each call site rather than add aliases. This is a name-only edit, so the colours passed in and the properties assigned stay exactly the same. Other files need the same edit, including interface declarations like `IThemeAware`. No new test is needed beyond a successful build. A quick theme switch would confirm that the badge colours still come from the counter colours.